Advice pop-ups do not wait for their animations. Today OnAdviceShow fires a frame or two after an advice is requested, while the in clip is still playing. On dismiss, OnAdviceHide fires and the next advice can take over before the out clip has finished. Listeners that react to "shown" or "hidden" therefore act too early, and a following advice can appear over a half-played exit.

The wanted behaviour is that "shown" is reported only once the in clip has fully played, and "hidden" only once the out clip has fully played. An advice requested during the out clip should appear only after that clip ends.

PlayAnim sets m_bAnim and m_bAnimInStarted, then plays the clip on the Animation of the current advice's first object, its background. For an in clip it also records the length from that object. Update, however, decides whether the animation is still running by testing the manager's own Animation. It does this with expressions like animation[m_ksInAnim], which turn an AnimationState into a bool. That test says whether the state exists, not whether it is playing. The clip plays on one object and the check looks at another. In our test scene the manager's Animation has no clips, so the check fails at once and the "finish" branch runs on the next Update. On a manager whose Animation does hold those states, it would never fail. Either way the show and hide callbacks are not tied to the clip actually ending.

I could keep playing on the background and poll that object's Animation in Update. But the out clip names (plain, Wiki, Wiki_PowerUp) are already the manager's constants and are checked on the manager's own Animation, and the pop-up as a whole is what animates. So I'll have PlayAnim use the manager's Animation, both for Play and for reading the in length. Update will then ask IsPlaying for each of the six clip names, so the finish branch runs only once none of them is playing. The comment that explains the bool conversion goes too, replaced by one that states the new condition.

The test scene has to change with it. BuildAdvice gives the root the six clips with ClipLength, which means refactoring WithClips so it can add clips to an existing object. The tests can no longer step two frames and expect "show". I'll derive a frame count from Scene.ClipLength at 1/30 s per frame, plus two: one frame for the last step and one for Update to notice the clip ended. The sample program uses the same count.

The main test should pin down the timing itself. Right after the request, no events have fired and GUI_AD_PopUp_In is playing on the manager. "show" arrives only after the full clip. After NoCancel_Pressed, the No callback runs immediately and GUI_AD_PopUp_Out plays. One frame short of the full clip, YES_NO is still shown and there is no "hide" yet. After three more frames, "hide" has fired. A ShowAdviceConfirm issued during the out clip must then be the advice on screen, with its title. A ShowAdviceCombo issued in the same window must not be. How the manager holds the pending confirm, and why it drops the combo, is probably down to its existing request handling; that still needs a look before I rely on it.

The null-animation test used to add an in clip to the background so that PlayAnim could play there. Now the background only needs an empty Animation, since the clip plays on the manager. DiscardAdvice should still log "Animation NULL!!! DiscardAdvice" when the background lacks the clip it wants.

While I'm in the scene, the tower price label and its title are shared by the tower card and the tower store. They should sit on the base and be listed among the advice objects of both TOWER_WIKI and TOWER_STORE. CardOf must route the "TowerPrice" fields to COUNT before the generic "Tower" match catches them. The tests then assert that both labels are active in the hierarchy when the tower store is shown, and the price label when the tower card is shown, so sharing them does not leave one advice with hidden prices.